The test helper that launches renovation.exe under mono sometimes fails because of the X server, not because of renovation itself. Now and then Xvfb refuses the new client and the program dies straight away with "Could not open display". The run ends with no windows recorded, and the test that depends on it fails at random. These launches should survive that transient refusal, so that a test result reflects the program's real behaviour and not a flaky display server.

Today Run builds a ProcessStartInfo for mono with renovation.exe and the given arguments. It sets PATH to include the explorer stub and, when ProxyPort is set, http_proxy. It then starts the process once and polls it every 500 ms. On each poll it adds any new names from WindowNames to Windows. Polling stops when the process exits, when the time limit in seconds runs out, or when untilTitle appears. A process that has not exited by then is killed. Nothing is captured from stderr, so when Xvfb rejects the connection the process quietly exits early. The caller only sees that the expected windows never showed up.

To fix this I need to recognise that failure and try again. The clearest sign is the "Could not open display" text on stderr. So I redirect standard error and collect it asynchronously with ErrorDataReceived and BeginErrorReadLine. That avoids a deadlock if the child writes a lot while I am polling. The handler runs on another thread, so the StringBuilder is locked while I append to it and while I read it. I retry at most twice, and I stop as soon as an attempt's stderr does not contain that message. I could retry on exit code or on an empty Windows list instead, but either would also repeat genuine failures and hide real bugs. Matching the specific message keeps the retry narrow.

I also change the kill path so WaitForExit is always called after the loop, not only after Kill. The parameterless WaitForExit waits for the asynchronous stderr reading to finish, which should make sure the collected text is complete before I check it. One edge case is that Windows carries over between attempts, but a refused client probably opens no windows, so nothing stale is added. A test should check that a normal run still ends after one attempt, and that windows are still collected when stderr is redirected.